The Android project still imports ReactiveUI.AndroidSupport across many fragments and adapter views, and that namespace is no longer wanted. The project should build cleanly without it, and every reference in these files should still resolve to the intended type.

This fragment lives in ValroNix.Droid.Fragments.Projects and imports ReactiveUI.AndroidSupport. When the user asks for sites, it switches to a new SiteList built from ViewModel.Project.ProjectId and ViewModel.Project.Name. The bare name SiteList probably relies on how the current usings resolve. Once I drop the AndroidSupport using, that lookup may fail or become ambiguous. ValroNix.MobileCore.ViewModels.Sites is also imported and could hold a type with the same name.

So I remove the using and qualify the call as Sites.SiteList. From Projects, that resolves to the fragment in ValroNix.Droid.Fragments.Sites. I could add a using for that namespace instead, but it would make bare names clash with the view-model namespace. Qualifying this one call is narrower. The same using has to go from the other fragments and adapters, along with unused imports, with missing ones added where needed. After that, the build must succeed and tapping sites must still open the site-list fragment for the right project.